The MDS panels decide whether to hide a tab by comparing the CheckAccess result against a bare number 2. Nobody reading the check can tell which access level that means. The threshold should be expressed as the named access level it stands for, with the hide-and-stop-loading behaviour unchanged.

Today Initialize calls CheckAccess for "MDS VELLABEX AA" with the current EpisodeID. If the result is greater than 2, it sets Visible to false and returns false, so nothing loads. The 2 is a magic number, and the comment repeats it without saying what it means. The same literal appears in the other MDS panels (Quarterly, Discharge, RAPS, Signatures and more), so all of them should change together. I will compare against the named level instead: (int)AccessLevel.READ_WRITE, cast because CheckAccess returns an int. The named level makes the intent readable and keeps the threshold consistent across panels.

The risk is a silent change in behaviour. I need to confirm that READ_WRITE's underlying value really is 2. If it is not, every panel's visibility would shift. The comparison stays strictly greater-than, so a user exactly at read-write still sees the tab. A test should pin down exactly that boundary: a result equal to read-write keeps the panel visible, and one level above hides it and makes Initialize return false.